Several methods in ModelData use meaningless local variable names such as num and num2. This happens in setHairColor, setClothColor, setMotion and randomAcce. A reader has to work out what each value stands for: the 230 colour range, the 255 maximum, the motion count, the chosen index, or the random accessory value. The goal is to give these locals descriptive names so the colour mapping and the random selection can be read at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game code.

In setHairColor and setClothColor, each channel is mapped as value / 255 * 230 / 255 + 25 / 255. The two constants live in locals named num and num2. setMotion stores motions.Length in num, picks a random index into num2 with UnityEngine.Random.Range(0, num), and starts that motion without looping. randomAcce reuses one num twice, casting it first to eAcce0 and then to eAcce1. None of this is wrong. The problem is that the names say nothing about meaning, so the colour formula is hard to follow.

I am renaming only. The colour locals become range for 230 and max for 255. In setMotion they become count and index. In randomAcce the one reused variable becomes acce. I keep the reuse there rather than splitting it into two variables, so the method stays exactly as it is structurally. I could hoist the colour constants into shared fields or a helper, since both setters duplicate the formula. I am not doing that here, because it changes structure and the goal is a pure rename that is easy to review. The expression order stays untouched so float results are bit-identical. Reordering divisions could shift rounding.

Nothing outside these methods references locals, so no other code needs updating. Other classes are getting similar renames in the same pass. A test only needs to pin down behaviour. The colour setters should still produce 25/255 for input 0, and the same value as before for input 255. setMotion should still only pick indices below motions.Length.